The `key_function` class is spread over many source files, but some files declare it as a separate non-partial class. Several also redeclare the same fields and private helpers. The project therefore cannot build. All pieces should combine into one class, so the POS code compiles with each member defined once.

This file declares `key_function` as a plain class. It also declares its own `iCommand`, `amount`, `Errmsg`, `Bill`, `iw_parent`, `sqlca` and `SYS`, and a private static `uf_sqlstr(string)` that runs `MySqlHelper.EscapeString` on a null-coalesced value. Other files declare the same class and members, some partial and some not. The compiler sees either two classes with one name or the same member defined twice. I'll make this declaration partial and drop its copies of the shared state. Renaming the members per file would not work, because they are meant to be one set of state for the POS session.

Every copy has to go except one. Probably each shared member ends up declared once in a single file. The `uf_sqlstr` in this file is one of several with the same signature. Some of those escape by doubling backslashes and quotes instead of calling `EscapeString`, so callers here may get slightly different escaping. I need to confirm which copy stays and that it still maps null to an empty string. `Bill` also needs care. One file backs it with a static field shared by every instance, so it must not also survive as a plain auto-property elsewhere. A clean build is the main check. A small test should pin the retained escaper's output for null, a quote and a trailing backslash.